Several private identifiers in the photo-effect code and the main page are misspelled: the channel clamp helpers are named "Vlaue", the blur helper "Piexl", and some page fields "Statr", "Thumbanil" and "Effec". They are hard to search for and read badly. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this class, each per-channel tint loop computes a new saturated value into `_iSaturationR`, `_iSaturationB` or `_iSaturationG`. It then calls `CheckRVlaue`, `CheckBVlaue` or `CheckGVlaue`, which clamp the channel when it goes above 255, before packing the pixel back into `btemp.Pixels`. Another class has its own private copies of the same three helpers, used by its contrast and brightness code, and it also has `setBlurPiexl`. The main page has the misspelled flags `_bIsStatrDownloadThumbanil`, `_bIsStatrReadTotalFace` and `_iEffecIndex`. I'm renaming all of these to `CheckRValue`, `CheckGValue`, `CheckBValue`, `setBlurPixel`, `_bIsStartDownloadThumbnail`, `_bIsStartReadTotalFace` and `_iEffectIndex`. The method bodies stay exactly as they are.

It is tempting to merge the duplicated clamp helpers into one shared routine. But each copy works on its own class's instance fields, so merging them would change the structure, and I'm keeping this to names only. Since everything is private, the compiler will catch any call site I miss. The exception is reflection. The UI test reads the thumbnail flag by its string name through `session.Get<bool>`, so that string has to change along with the field, or the wait condition breaks at runtime. I should also search for any other string or XAML reference to the old names. The check that matters is that the project builds and that the existing test still finds the renamed field and completes its steps.